The "ポイントを使う" (use points) button on the main form has a misspelled name: it is called buttonUsePoinht instead of buttonUsePoint. The typo appears everywhere code touches that button. It also shows up in the control's Name string, so UI tests that look the button up by name have to repeat the misspelling. This is confusing and easy to get wrong when adding new tests or panel logic. The button should carry the correct name everywhere, with no change to how it looks or behaves.

The main form has several handlers that switch panels. Each one finds a panel with Controls.Find, sets its Visible flag, and recolours the matching menu button. In every branch that hides the "usePoint" panel, the code resets buttonUsePoinht to Color.Empty for BackColor and ForeColor and sets UseVisualStyleBackColor back to true. In the branch that shows it, the code sets pnlNm to "usePoint" and colours the button DodgerBlue with white text. The logic is fine. The only problem is the field name, which has a stray "h" in it. Its click handler is already spelled correctly as buttonUsePoint_Click, so the typo is limited to the control itself.

The fix is a plain rename to buttonUsePoint. I considered leaving the field alone and changing only the Name string, or adding an alias property. Both would leave two spellings in the codebase, and renaming the field is just as cheap. The designer file has to change in step with this one: the field declaration, the construction line, the block of property assignments (including Name = "buttonUsePoint"), the designer comment, and the Controls.Add call. Otherwise the form will not compile. Every use of the field in the panel-switching code also has to be updated: the five hide branches and the show branch.

I need to make sure the new name does not clash with anything. "buttonUsePoint" is already used as a string in the tests as the confirm button inside the usePoint panel. Tests look it up after the panel is shown, so it is probably a child of that panel. A form-level Controls.Find with searchAllChildren set to false would probably still resolve to the top-level menu button, but the test helpers still need a look to confirm how they search. The click handler name already matches, so nothing changes there. The button's text, font, location, size, and TabIndex all stay as they are.

The tests that refer to the menu button by its string name need the corrected spelling. These are the panel-switching test, which checks that showing usePoint turns the button DodgerBlue and restores buttonMenu's colour, and the two use-point flow tests, which open the panel and then press the inner button. The tests should check that the correctly named button is found, opens the usePoint panel, and picks up the highlight colour, and that the existing use-point messages are unchanged.